Several identifiers across the email preview, patient and player stats scripts are misspelled: "Dicationary", "Avaialble" and "College" where "Colleague" is meant. These typos make the code harder to read and search. Correct the spellings everywhere they are used, without changing behaviour.

In PreviewEmail, Start-time setup calls a private method named CreateEmailDicationary, which fills namesAndEmails from the CoreValues.ValueManager getters. NewEmailPreview has the same method with the same misspelling. I rename both to CreateEmailDictionary and update their single call sites in the initialisation blocks. While I'm at it, I also fix IsChatAvaialble in CurrentPatient and the local willCollegeCatchError in PlayerStats, which is really about a colleague catching an error. The method bodies and logic stay exactly as they are.

All three methods are private or default-access, and the flag is a local variable, so every reference should sit in its own class. Still, I need to grep the project for the old spellings, including any string-based lookups such as SendMessage or Invoke, because those would break silently. No behaviour changes here. The real check is that the project compiles and the email previews still fill in sender addresses as before.